The waveform-detection code in the PTD summarization layer can't work with the base PSTD container types. Everywhere it touches session data it first downcasts to a specific versioned class, such as SessionInfoV6, DaySessionInfoV3 or RelativeTimePeriodicChannelV3, before it can read or set SessionID, HasWaveForm, ChannelTypes, SessionInfo or AddWavelet. That ties the summarizer to specific container versions and would throw at runtime for any other implementation. It also makes the code hard to read. The summarizer should work directly against the general SessionInfo, DaySessionInfo and relative periodic channel types, with no behavior change.

Right now the waveform logic treats every session it gets as a versioned container. When it marks sessions that have waveforms, it loops over sessionStorage.GetSessionInfo() and casts each SessionInfo to SessionInfoV6 before it assigns ChannelTypes, sets HasWaveForm and keys waveformSessionsBySid by SessionID. The per-day pass goes further. For each DaySessionInfo it casts to DaySessionInfoV3 to reach SessionInfo, then casts that to SessionInfoV6 to reach SessionID, HasWaveForm and ChannelTypes. IsWaveFormOfSessionInDay does the same double cast twice to get the session ID for the channel lookup and for IsWaveformInDay. When it builds relative wavelets, the relative channel is cast to RelativeTimePeriodicChannelV3 just to call AddWavelet.

The casts exist because those members used to live only on the versioned subclasses. The neighbouring summarizer classes are moving to the same model: the duplicate and suspect processors now read SummaryStartDay, InteractionID, Suspect, IntersectingSessions, Transport and DayRelativeStartTime straight off the base types. The per-session calculation now reads SessionConnectDurationInDay, TotalConnect, TherapyMode and EventsAtPressureHistogram without casts. So the members these casts reach for should now be on the base types as well. I still need to confirm that for SessionInfo.ChannelTypes, SessionInfo.HasWaveForm, SessionInfo.SessionID, DaySessionInfo.SessionInfo and the relative channel's AddWavelet. If any of them is missing, the container project has to expose it before this file will compile.

I'll drop every cast and call the members on the declared types. Then the V6 and V3 using directives in this file have no purpose and can go. I won't replace the hard casts with `as` plus null checks, or with type switches. That would keep the version coupling and add branches that quietly skip sessions. The point is that any SessionInfo or DaySessionInfo the storage hands back should be usable.

The main edge case is behavior. With the casts, a non-V6 or non-V3 instance would have thrown InvalidCastException. Without them, the same instance goes through the normal path. For the objects that flow through today, which are presumably always the current versions, nothing should change, provided the base members aren't shadowed by `new` members in the subclasses. If a V6 property hides a base one instead of overriding it, removing the cast would switch which storage gets read or written. That is the one thing I need to check in the container definitions before I trust this. The dictionary logic stays as it is: waveformSessionsBySid.Add still throws on a duplicate SessionID. The channels lookup by session ID keeps the same TryGetValue and false-return path, and the day-keyed channels list is still extended through the indexer.

Other files are already changing together with this one: the duplicate-day processor, the suspect-data collection and the session calculation, each dropping the same kind of cast. Any other summarizer code that still downcasts to these types should get the same cleanup, so the namespace can eventually stop depending on the V3, V4 and V6 packages.

Tests should show the results are unchanged. For a session whose channels contain periodic waveform data, HasWaveForm is true and ChannelTypes is filled in both the whole-session and per-day passes. For a session without such channels, ChannelTypes is empty and HasWaveForm is not set by the first pass. Relative wavelets should be added to the relative channel with the same start offset and data slice, whether the wavelet fits entirely within the day or has to be split. A session ID with no channel entry should still make IsWaveFormOfSessionInDay return false.